The project no longer compiles. StoreState, QuickRaceTrackState, ResultsState and several other menu state classes mark many of their methods as overrides, such as Purchase, LerpItems, Back, SetState and SetQuickRace. The shared State base class does not declare these methods, so the compiler finds nothing for them to override and stops the build. I want these classes to build again with exactly the same runtime behaviour. Subclasses should still be able to customise these methods, and the store's product buttons should keep calling Purchase as they do now.

Right now StoreState declares sixteen members with the override modifier. These include LerpInAfter, SetupPanels, SetPanelStates, both LerpItems overloads, Purchase, FakePurchase, PurchaseComplete, ResetFeedbackAfterDelay, PurchaseSpecial, the restore methods, both OnPurchasesRestored overloads, Back and BackAfter. The bodies are ordinary store logic. Purchase guards against running two purchases at once. FakePurchase waits 2 seconds and then reports an empty error. PurchaseComplete checks the error's length, so success has to arrive as string.Empty, not null. Back beeps, hides the panes and starts BackAfter, which waits 0.22 seconds. None of this logic is the problem. The problem is that State probably has no matching virtual or abstract members, so every one of these declarations triggers a "no suitable method found to override" error. QuickRaceTrackState and ResultsState have the same pattern and need the same treatment in the same pass. ResultsState's SetQuickRace, SetCareer and the other ContextMenu methods fall under this too.

I can see two ways to fix it. The first is to add all these members to State as virtual or abstract. That would push store-specific signatures like Purchase(ProductBtn), PurchaseSpecial and RestorePurchasesIOS into a base class that every menu state shares, along with results-screen and track-select members. State would become a grab bag, and unrelated states would carry methods they never use. The second is to remove the modifier entirely. That compiles, but the methods become non-virtual, and any subclass that currently overrides one of them would either break or silently hide it. I'll change override to virtual instead. That removes the false claim of a base member while keeping each method a point where a subclass can customise behaviour. Names, signatures, accessibility and bodies all stay the same.

There are a few edge cases. If State does declare one of these names with the same signature, marking it virtual in the derived class hides the base member and produces a hiding warning instead of an error. That would also change dispatch for anyone calling through a State reference, so I need to check State's actual members before relying on virtual everywhere. Overloaded pairs such as LerpItems(bool) and LerpItems(bool, bool), and OnPurchasesRestored(bool) and OnPurchasesRestored(bool, string), each have to change together so both halves stay consistent. Methods that carry ContextMenu attributes keep those attributes, and the attributes do not care about the modifier. The coroutine methods only change their modifier, and they are still started with StartCoroutine as before.

Other code relies on these methods staying public and keeping their exact shapes. ProductBtn.Buy calls store.Purchase(this). PurchaseHandler hands an Action<string> back to the purchase flow, passing an empty string on success, and an Action<bool> to OnPurchasesRestored. I also have to fix the other state classes that use the same pattern, or the build will still fail. I should search for any subclasses of StoreState, ResultsState or QuickRaceTrackState that override these members, so that their override keywords now resolve against the new virtual declarations.

A test should first confirm that the project compiles cleanly with no hiding warnings. It should then pin down behaviour: a fake purchase ends with PurchaseComplete receiving an empty string, a restore ends up in OnPurchasesRestored(succeeded, string.Empty), and Back still hides the panes before the state change. A small subclass that overrides Purchase or LerpItems should be invoked through a StoreState reference, which proves the methods still dispatch virtually.